In the upright-vessel branch of the liquid-surface check, the tilt angle is converted to radians with a bare magic literal plus a comment explaining it is π/180. Replace it with the engine's standard degree-to-radian conversion so the intent reads directly from the code.

When the vessel is not inverted (isDaoZhi false), the code converts otherLabobj.labRongQi.oldQingDaoDeg to radians by multiplying by the float literal 0.017453292f. A comment is needed only to explain what that number means. Unity already provides Mathf.Deg2Rad for exactly this, so using it removes both the unexplained constant and the comment that exists to justify it. I prefer it over defining a local constant, because that would just duplicate what the engine already names.

Behaviour should be unchanged or differ only in the last float bit, since Mathf.Deg2Rad is π/180 as a float. The tilted-plane test that uses qingDaoRad in the per-particle loop stays as it is. The inverted branch does no degree conversion in this spot. Other files or other parts of this file might hold the same literal and would be worth a quick search. No new test is needed beyond checking that the upright-vessel liquid check gives the same results as before.